The page colour values are spelled inconsistently across the job receiver. This file uses `PageColor.COLOR` and `PageColor.BW`, while nearby code already writes `PageColor.Color`. The colour and black-and-white values should each have one clear, readable name used everywhere, so that callers read consistently and nobody has to guess which spelling is current.

In this file, `isColor` is accumulated over each format's pages by comparing `page.Color` with the colour value. When the parser gives no colour information, `pageColor` falls back to black-and-white if `FinishingOptions.ForceBw` is true and to colour otherwise. The logic itself is fine; only the member names are the problem. `COLOR` and `BW` sit beside `Color` elsewhere, and `BW` is cryptic. I am settling on `Color` and `BlackAndWhite` as the single names and dropping the old spellings rather than keeping aliases. Two names for one value would keep the confusion alive.

Every reference has to move along with the enum. That includes the page-group construction that picks colour from `isBWMarker`/`isBw`, and the parser line reader that builds each `Page`'s colour. The related rename of the short-edge duplex side option probably belongs in the same sweep. Behaviour must not change. Tests should confirm three things: any colour page makes `isColor` true, `ForceBw` yields `BlackAndWhite` in the fallback, and the absence of `ForceBw` yields `Color`.